The client's course components carry misleading and cryptic names. The content box field `currentContent` holds a whole course node, not a single content item. In the nav tree, a comment says "Initialize nodeQueue" above code that builds the course service. There are throwaway locals and loop variables named `val`, `k`, `p`, `e`, `_cultureSource` and `answQuiz`. These names slow down anyone reading or reviewing this code and invite mistakes. Please rename things so each name and comment says what it refers to, and drop pointless indirection. No behaviour should change.

In `OnInitializedAsync` the nav tree has a comment that talks about a node queue, but the code under it constructs `CourseContentService`. Another comment mentions a selected content node and sits above code that fills `contentTypes` from the `ContentType` enum names. That code wraps a synchronous call in `Task.FromResult` just to await it. It also reads `nodesVisited` from local storage into a temporary and then copies it over. The root search loops over `contentDict` with a variable called `val`. `callChangedContent` reads `contentBoxRef.currentContent.CourseNodeId` and indexes its `ContentDtos`, which shows the field is really the current node. None of this is a bug. The trouble is that the names and comments no longer say what the values hold.

I'll rename the content box's `currentContent` to `currentNode` and update every use in that component: render, `raiseIndex`, and the node-selection method. The nav tree's accessor in `callChangedContent` has to follow. I'll keep the field public and keep its type the same. Other code may reach it through component refs, so I still need to search the project for `currentContent` before I build. I'll fix the comments, and replace the `Task.FromResult` wrapper and the `visits` temporary with direct assignments. The method is still async because of the local storage await. While I'm in these files I'll also rename `k`, `p` and `e` in the tree model, `_cultureSource` in the culture selector, and `answQuiz` in the quiz component. I'll correct the tree model comment about `&&` and `||` so it describes the `||` short-circuit accurately.

Edge cases stay as they are. `contentDict.Keys.Min()` still throws on an empty dictionary. `RootContent` stays null when every node has a parent. A missing `nodesVisited` still yields 0. The redundant reassignment of `parentId` in the tree model is left in place. Tests should pin down behaviour, not names: the same root is selected, the same content index is chosen for a node, and `changedContent` receives the same node, content id, variant and view time as before the rename.